The homework game code carries misspelled or vague names that make it hard to read and search. Examples are ShowNextSecuence, the goStandartGames flag passed on exit to Session.OnMainSceneLoaded, the homework method GetSequance, and a local variable called only "flag". Related API helpers also have near-miss spellings. I want these names corrected to plain, correctly spelled English so people can find and understand the code. The public method a caller must use to fetch a homework sequence should be GetSequence. Nothing about how the game behaves should change.

In the homework game controller, the private method that advances to the next sequence is spelled ShowNextSecuence. It is called from the timer path, from AnotherTry with _currentSeq, from CameraEndCallback, and from the delayed retry that fires after a failed sequence response. When the method gets no sequence, it asks HomeworkApi.currentHomework.GetSequance for one. OnExit takes goStandartGames and forwards it unchanged to Session.I.OnMainSceneLoaded, which has the same misspelled parameter. In CheckAnswer, the local "flag" actually means "the current index is at or past the last operation", and the name hides that.

I'm fixing these as renames only. ShowNextSecuence becomes ShowNextSequence, goStandartGames becomes goStandardGames on both OnExit and OnMainSceneLoaded, and flag becomes isLastOperation. GetSequance becomes GetSequence on the homework type, and every call site moves in the same step. I considered keeping the old names as thin forwarding members marked obsolete. That adds clutter without helping anyone, because the callers live inside the same project and can all be updated at once. The private method and the local variable need no compatibility thought at all.

The risky spots are the public members. GetSequence changes name, so every caller has to move together. Some related API helpers are named with a C that looks Latin but is a different character: the CommitHomeworkSeq family and GetCycleInfo. Text search for the correct spelling won't find those, so I'm renaming them too and rechecking their callers by compiling. Renaming the optional parameter breaks any caller that passes it by name, so I'll search for goStandartGames used as a named argument. OnExit itself keeps its name, so any UI buttons bound to it by method name should probably still resolve. I still want to confirm that nothing is wired to a renamed public method through the editor.

Behaviour must stay identical. A test or manual pass should show that exiting with the flag set still opens the standard games, and that AnotherTry replays the current sequence. The error-retry path should still request _requestedSeq after the delay. CheckAnswer should still repaint only when the operation is not the last one and the submit button is inactive.